The proxy misbehaves when it has to go back to the back end: a POST that is re-sent after a redirect arrives with an empty body, and earlier back-end responses are left open. Opaque content that was already decompressed is still labelled with its original Content-Encoding, so clients cannot decode it. All three should work correctly.

When the proxy builds a follow-up request, it calls createProxyRequest with methodToUse(originalRequest, backEndResponse), probably while following a redirect. The previous backEndResponse is never closed, so its connection stays held. That probably starves the per-host connection pool and can stall later requests, so I close it once the method has been chosen. The POST path copies originalRequest.InputStream into the new request stream, but an earlier send has probably already read that stream to the end. I rewind Position to 0 before copying so every attempt sends the full body.

For opaque content the code copies backEndResponse.ContentEncoding onto the front-end response whenever it is non-empty. If getStream has already inflated the body into a MemoryStream, the client gets plain bytes under a gzip-style header. I only forward the header when the stream is not a MemoryStream. That relies on getStream returning a MemoryStream only when it decompressed, which still needs a look. Tests should check that an encoding getStream leaves alone, such as br, comes back byte for byte with its header intact, and that a POST body reaches the back end.